When the client runs on a machine whose culture uses a decimal comma, such as German, several pipe commands send their float values with a comma. Examples are the MIN and MAX lines for sensors, scales, Reglo and trace, foreign sensor limits, output values and feed setpoints. The service parses numbers with a point, so those values arrive wrong or are rejected. Some commands already send invariant text, but many do not. All numeric values on the pipe should be sent in one locale-independent form, so a client works the same on every machine. A test should guard this.

Today the clients build pipe commands in two inconsistent ways. Some of them already format with the invariant culture. The softsensor PARAMETER line uses FormattableString.Invariant, and the foreign sensor Outvalue uses dfOutValue.ToString(invariantCulture). Right next to those, the MIN and MAX lines use string.Format without a format provider. So do the foreign Max and Min ToString calls, WriteForeignOutput's flValue.ToString(), and the trace and Reglo string concatenations of floats. All of these pick up CultureInfo.CurrentCulture. A comment beside the PARAMETER line even says that MIN and MAX go out with a comma on some locales. The Reglo comment likewise says the decimal separator depends on the thread culture.

The cause is simply implicit culture formatting on the sending side. The service expects a point. I could make the service accept both separators instead. But a comma is ambiguous in a space-separated protocol that may also carry thousands separators. It would also leave the wire format depending on whoever sent it. Fixing the sender keeps one canonical format, and it matches what the invariant-formatted commands already do. The clients already have an invariantCulture value in scope, because Outvalue uses it. So I pass it to every string.Format that carries a number and call ToString(invariantCulture) on every float I concatenate. I do not switch everything to FormattableString.Invariant, which would mean rewriting the format strings. I also drop the comments that describe the old culture dependence, because they would become false.

The places to touch span several client files. There are the VCount, softsensor, single-sensor and scale MIN and MAX lines, and the Reglo MIN, MAX and feed setpoints. In the foreign sensor config there are Max and Min, plus WriteForeignOutput. The trace MIN, MAX and TRACEFEED OUTVALUE need it too, along with WriteReglofeed and the single trace feed write. Integer values such as register IDs and ports can keep ToString(). They have no decimal separator, although a negative sign could in theory vary by culture, so I leave them alone for now. Enum ToString is culture-neutral.

The edge cases are values whose formatting differs between cultures. Whole numbers like the 80f used in the existing round-trip test print the same in de-DE and invariant. That explains why the test never caught the bug. I need fractional values: flMinimum 0.5, flMaximum 80.5 and an output value of 2.5.

For the test, the existing PipeRoundTripTests helper already writes through NewPipe, lets the service's PipeHandler store the values and reads them back with FillVars.ReadData. I set CultureInfo.CurrentCulture to de-DE while the client writes. I restore the original culture before reading, and again in the finally block so a failing assertion does not leak the culture into other tests. The read side should run under the normal culture, so the test isolates the write path.

In the foreign-sensor test I add flMinimum, change flMaximum to 80.5, and add a WriteForeignOutput(1, 2.5f) call. Then I assert flMinimum, flMaximum and dfOutValue come back exactly. The softsensor parameter 4.5 stays in the test and keeps confirming the already-invariant path. The other round-trip tests probably exercise the remaining MIN and MAX writers under the same de-DE client. Where they still use whole numbers, giving them fractional values is worth a look.